A card type exposes no way to reach the XSLT transformations the server keeps for its XML. Callers that render or export card XML per language have to go to the server themselves. Card types should list their transformations, with alias, name, language and default flag, and give each one's text on request.

The manager already wraps the server's card type and library calls, for example GetCardLibraryInfo, and decompresses replies through ServerXml. Nothing here calls TransformGetList, so I am adding a manager method that takes a card type id, reads the list XML and builds one Transformation per row: Id, Alias, Name, LocaleID parsed invariantly with "0" when absent, and Default when the value is "1". I can't be sure whether the row names its id column TransformID or ID, so I check for TransformID first and fall back to ID. The result is a read-only collection, so callers can't change the cached list.

CardType gets a lazily cached Transformations property over this method. Each Transformation fetches its own text through TransformGetData only when asked, because the XSLT bodies may be large. A test should pin down the id-column fallback, a missing LocaleID and the Default flag.